The tween scripts and a few small behaviours (the scale tween, plus its position sibling and some helpers) read awkwardly. They prefix every component access with a redundant `base.`, use one-letter locals such as `a`, cast values that are already converted implicitly, and call helpers in a roundabout static form. This makes it harder than it should be to see what each tween actually computes. I want these scripts tidied so their intent is obvious at a glance. Every runtime behaviour must stay exactly as it is: ping-pong swings, once-only deactivation, and snapping onto the target scale.

Today `MyTweenScale` captures `origin` in `Start` and then calls `OnEnable`. In `Update` it either drives a ping-pong, where the scale is `toSize` plus (1 + sin value) / 2 times the difference between `fromSize` and `toSize`, and the object is deactivated once `isOnce` is set and `value` passes `times`. Otherwise it steps the scale uniformly by `speed * sign * deltaTime` until `AlmostEquals` holds within a tolerance of `speed * deltaTime * 5`, and then it lands exactly on `toSize`. None of that is wrong. The problem is only legibility. The `base.transform` and `base.gameObject` prefixes add nothing. The local `a` hides that it is the span of the swing. The `(float)` cast on `times` is redundant because the int-to-float conversion is implicit, so the comparison is unchanged. And calling `Extensions.AlmostEquals` statically obscures that it is a Vector3 comparison.

I plan to drop the qualifiers, rename `a` to `span`, remove the cast, and call `AlmostEquals` in extension form on `transform.localScale`. The extension form only compiles if that method is declared with a `this` parameter, which is probably the case but still needs a look. Dropping `base.` is only equivalent if nothing in these classes hides `transform`, `gameObject` or `enabled`, and I should confirm that too. I keep the name `isChangeSize` here because it accurately describes scaling. The same pass in `MyTweenPosition` renames its copy of that flag to `isMoving` and its local to `offset`, since the old name was misleading for a position tween.

The related tidy-ups elsewhere carry the same constraint of no change in behaviour. `return index += 1` becomes `index + 1`, which is equivalent because the parameter is a local copy. The float cast in the FPS division goes because the divisor is already a float. The empty `GUILayoutOption` array goes because that parameter is `params`. A quick play check of the scale tween is enough: the ping-pong extremes, deactivation after `times`, and the shrink and grow cases landing exactly on `toSize`.